When assigning a horse in stable mode with no destination building set, no HUD slots show up on the buildings, so the player has nowhere to drop the horse. Stable mode should add slots to every building that has slots, whether or not a destination exists.

Right now `OnAddHudSlotOnDestBuilding` returns early when `m_Params.m_DestinationBuilding` is null, and it does so before it looks at the mode. The comment there even says this applies in stable mode. Stable mode does not single out one building, so a missing destination should not matter for it. The null check only matters for the modes that compare `_entity.uid` against the destination's uid. That is the mode group that includes `ASSIGN_TRAINING_OPEN` and `ASSIGN_TRAINING_CLOSED`. I'm moving the null check into that mode branch, just ahead of the uid comparison. That way, those modes still return safely when there is no destination, instead of dereferencing null. Every other mode just goes on past the branch.

The outer guard now only filters out entities that are not `CEntityStationaryWithSlots`. The `_entity == null` test is already covered by the type test, so it is harmless. I'll update the comment to match. Tests should check three things. First, stable mode with a null destination adds slots to buildings that have slots. Second, the uid-matching modes with a null destination add none and do not throw. Third, those modes still skip buildings whose uid does not match.